PrepareMessage encodes each quote twice, once to count its bytes and once to build the buffer that is sent. The length header should come from the bytes actually sent, so header and payload always agree, with one encoding pass per message.

Right now PrepareMessage calls encoding.GetByteCount on the quote text and then, separately, encoding.GetBytes on "000" plus that text. Three placeholder bytes at the front are then overwritten: a type byte of 1, then the low and high bytes of the length. The two encoding calls give the same count today, but the length is worked out apart from the buffer it describes. Each message is also encoded twice. I'll take the length from ByteMessage itself, as its Length minus the three prefix bytes. That value is the payload size by construction, and it needs only the single GetBytes call.

This rests on "000" encoding to exactly three bytes. That holds for the UTF-8 encoding the comment names. Only the low 16 bits are still sent, so anything over 65535 bytes still wraps. A test should pin down a 300-byte quote giving header bytes 1, 44, 1. It should also check that multibyte characters count as bytes, not characters, and that an empty quote gives a length of 0 and 0.